The Room class has two small pieces of untidy code: an unused local in the room-deletion path, and an extra by-reference local when slot state is reset before a game starts. Both should be tidied with no change in behaviour.

When the slots are reset before play, the loop takes a `ref RoomSlot slot` to `slotList[i]`. It writes `onPlayClient` through that ref, but then writes `isReady` through `slotList[i]` directly. The mixed style serves no purpose, so I'll write `onPlayClient` straight into `slotList[i]` like the next line does. This only behaves the same if indexing `slotList[i]` reaches the stored element and not a copy. The current ref local only compiles against such storage, probably an array, and the existing `isReady` write already depends on it, so the result is the same.

In the delete sequence, the result of `SceneManager.UnloadSceneAsync(gameObject.scene)` goes into `unload`, which is never read and only adds a warning. I'll drop the variable and keep the call. Nothing else needs to change. A useful check is that after the reset every slot's `onPlayClient` equals its `client?.User` and `isReady` is false.